The sticker screen saver adds a full new set of sprites each time it starts, so the pool keeps growing as the saver is re-entered. It also tries to spawn stickers for a player who owns none. Repeated starts should keep the pool at its configured size, and a player with no stickers should see none appear.

Right now `DoStart` instantiates `poolSize` sprites from `stickerPrefab` every time it runs, parenting them under `twinkleCam`. Nothing checks what already exists, so a second start roughly doubles the sprite count. I'll start the loop at `stickerPool.Count + activeStickers.Count`, not at zero, so it only fills the gap up to `poolSize`. Counting both collections matters, because stickers that are still active at the moment of a restart are still part of the pool. Clearing and rebuilding would also work, but it would mean destroying live sprites for no gain.

In the update, the spawn fires whenever `spawnClock >= spawnRate`, whatever the player owns. With an empty `gm.torvilix.userStatus.stickers` it has nothing sensible to show, and probably fails when it picks a sprite from that list. So I'll also require `stickers.Count > 0`. The test should clear the stickers, start the saver again, run past one spawn period, and check that the pooled and active counts together still equal `poolSize`, with no new sticker spawned.